Several limits in the settings are typed out as bare numbers in more than one place. The cap of 30 actions, for example, appears both in the settings cleanup and in the editor's "add" button. Other such limits are the 50 ghost scene rules, the 15–600 second range for the design vote, the 5 quests and the OBS level-meter subscription flag. If one copy is edited and the other is not, the UI and the saved settings will disagree without any warning. Each limit should be defined once and used everywhere, with the current values and behaviour unchanged.

Today the settings cleanup keeps the first 30 actions and drops the rest. It groups ghost scene rules by scene so the last rule for a scene wins, then keeps at most 50. It clamps `designWahl.sek` to 15..600 and trims `quests.liste` to the first 5. Separately, the action editor refuses to add a new action once the count reaches 30. The audio level code switches the extra OBS subscription with a raw 0x10000. These numbers agree today only because someone typed them the same way twice. The editor's silent early return depends on matching the cleanup's cap, so a mismatch would either let users build actions that vanish on the next cleanup, or block them below the real limit.

I want each limit to live on the type that owns the list or the feature. That means `Aktion`, `GhostEinst` and `QuestEinst` for their caps, `DesignWahl` for the seconds range, and the OBS connection class for the subscription bit. The cleanup, the UI and the meter code should all read from there. That is simpler than a central limits table, and callers find the value next to the data it guards. The values stay exactly as they are. Other literals in the cleanup stay as they are for now, such as the 4 design variants, the 60-character tug-of-war title and the 0..1000 point clamp. The UI for quests, ghost rules and the design-vote seconds input probably repeats these numbers too, and that still needs a look. The comment that says 30 should still match the cap.

A test should pin down that the behaviour is unchanged. The cleanup keeps the first 30 of 31 actions and the first 5 of 6 quests, after nulls are removed. Seconds of 10 and 700 become 15 and 600. Duplicate ghost rules for one scene keep the last one, with at most 50 rules overall. The editor stops adding at exactly the action cap.